Tapping a locked level in the main menu brings up the loading image even though no level loads. The player is left looking at a loading screen for nothing. A locked level should leave the loading image hidden, and unlocked levels should still show it and load.

In MainMenu, each of the level handlers from level2 through level11 calls show() before the UnlockedLevel check. So a locked level still switches on the loading image and then does nothing, since the PlayerPrefs write and loadlevel only happen inside the guard. Even a comment in level2 admits this. The fix is to move show() inside each if block, so it runs only when the level really loads. I'd rather do that than hide the image again in an else branch, which would just flash it. I need to make the same edit in every handler and drop the stale comment. The code in front of me doesn't tell me whether show() has other side effects, so that still needs a look.

In MenuTests, the test that clicks level3 with game 1 open currently expects "LoadingTex: active". It should now expect "LoadingTex: inactive" and be renamed to match. It should also keep checking that no CycleSelection load happens, that the level pref stays 0, and that level11 also does not load.